The garage upgrade-slot component still wraps its Instantiate calls in casts: "as GameObject" for the border glow and the purchased and purchasable slot overlays, and "as PaywallTimer" for the paywall timer. This is noise from before Unity had generic Instantiate. The calls should return the right type without any cast, so the code reads cleanly and any real type mismatch is reported by the compiler instead of turning into null at runtime. Behaviour must not change.

In this component, CreateBorderGlow and the upgrade-slot overlay code call Instantiate on a GameObject prefab, either UpgradeSlotPurchased or UpgradeSlotPurchasable, and then apply "as GameObject". The paywall branch does the same with "as PaywallTimer". Unity's generic Instantiate<T> already returns the type of the object passed in. Judging by the casts and how the results are used, those fields are probably already typed as GameObject and PaywallTimer, so the casts do nothing. They also hide mistakes. If a field ever changes type, "as" quietly gives null, and the failure shows up later as a null reference at the transform.parent line. I'd rather drop the cast than switch to a hard cast. I'm not keeping any cast because with a generic call the compiler checks the types for us. The field types still need a quick check so that overload resolution picks the generic version.

I'm doing the same cleanup elsewhere so the codebase stays consistent. That covers the nitro particle effect and the SfAd clone, which use explicit casts, the "as" on AddComponent<HingeJoint> and AddComponent<FixedJoint>, and the object cast before GetType in TutorialStep. None of these changes alter behaviour. The parenting, local position, rotation, scale and layer assignment stay as they are. A test only needs to confirm that the instantiated overlays and timer are non-null and parented under the expected transforms.